The event-reactor code and the command-manager wrapper are full of needless interface casts. They wrap SolidWorks objects in `ISldWorks`, `IModelDoc2`, `IAssemblyDoc`, `IComponent2` or `ICommandManager` before every call. In one place an `as object[]` is immediately followed by an `is object[]`. Two event-subscription lines also end with a stray extra semicolon. This makes the code harder to read and review, and it draws analyzer noise. Please tidy these spots so the calls read directly. Runtime behaviour must stay exactly the same: the same documents get reactors and the same events are attached and detached.

Today the document-reactor code calls SolidWorks through explicit interface casts almost everywhere. `InitializeHandlersForOpenedDocuments` casts `this.SwApp.UnsafeObject` to `ISldWorks` to call `IGetFirstDocument2`. Inside the loop it casts each `ModelDoc2` to `IModelDoc2` to call `GetNext` and read `Visible`. The assembly branch of the reactor creation casts the result of `AsAssembly()` to `IAssemblyDoc`. It then does `as object[]` and an `is object[]` pattern on the same value, and casts each `Component2` to `IComponent2` before `GetModelDoc2`. `FileOpenNotify2` and the handler that calls `GetComponentByName` follow the same pattern. The attach and detach methods each have `OnFileReloadNotify` lines ending in `; ;`.

None of this does any work. The interop coclass types `ModelDoc2`, `AssemblyDoc`, `Component2` and `SldWorks` already expose these members, so the compiler resolves the calls without the casts. The same holds wherever `UnsafeObject` gives back the wrapped type. The wrapper base is probably generic over it, because `SolidWorksApplication` passes an `SldWorks` to `base` and the command manager wrapper uses its object as an `ICommandManager`. That still needs a look, though: removing a cast only compiles if `UnsafeObject` is typed as the specific SolidWorks object and not `object`. The double `as`/`is` gives the same result as a single `is object[] components` pattern, since `as` just yields null for a non-array and the pattern then fails either way.

I am keeping the casts that matter. `GetNext` returns `object`, so the `(ModelDoc2)` cast on its result stays. The `as ModelDoc2` on `GetModelDoc2()` and `GetOpenDocumentByName` stays as well, because those also come back loosely typed. The `IGetFirstDocument2` call should already return `ModelDoc2`, so it can be assigned directly. If it turns out not to, I keep a cast there rather than change its meaning. The companion files get the same treatment: `SolidWorksApplication` calls `GetCommandManager` on `swApp` directly, and the command manager wrapper calls `CreateCommandGroup2` and `RemoveCommandGroup2` on `UnsafeObject` without the `ICommandManager` cast. I am not rewriting these as `dynamic` calls or adding new wrappers. The aim is pure readability, and strong typing keeps compile-time checking.

The edge cases all come down to null and non-array results, and their handling stays the same. `modDoc?.Visible == true` in `FileOpenNotify2` is untouched. `component != null` still guards the `GetComponentByName` path. The components loop still runs only when `GetComponents(false)` really yields an `object[]`. The stray semicolons are empty statements, so dropping them changes nothing about which handlers get subscribed or unsubscribed.

Since this is a behaviour-preserving cleanup, the main check is that the project builds with no new warnings. A test should pin down reactor creation. With a fake or recorded application holding a few visible and hidden documents, `InitializeHandlersForOpenedDocuments` should create reactors only for the visible ones. Opening an assembly should add reactors for its components. `FileOpenNotify2` should add one only for a visible document. A further check should confirm that attaching and then detaching leaves every event, including `OnFileReloadNotify`, with no subscribers.